The test checking that the first pass reads the USB card's internal sensors right after the driver starts works out that start time indirectly. It parses the program log for the last "-Driver Start-" line since the test process began, so it depends on whatever start other tests caused and on the program log's format. The test should start the driver itself and measure the first sensor read against that start, so the check is self-contained.

Right now the test touches Main so the window exists. It then reads the program log, including its "Old_" rotated copy, and takes the last line at or after the process start time that contains "; -Driver Start- ". The first 19 characters of that line become Start. After that it finds the first sensor log stamp at or after Start. Which start it measures depends on test order: the shared harness's first start, or a restart done by some MainWindowTests case. It also relies on the exact text and layout of the program log. I'd rather the test cause the start it measures. MainWindowTests already has a private ExitAndStartAgain that clicks Exit, waits for disposal, calls StartWindow and waits for Idle. I'll move it into the Driver module and have it return the moment it started.

For the returned time, I take Now just before StartWindow. Then the driver's real start cannot come earlier than it. I truncate it to whole seconds, because the logs stamp only to the second and Stamp compares parsed second-precision dates. The sensor log still needs reading from both the rotated and the current file, since rotation may fall across the restart. So the Lines helper stays, now bound to SensorLog alone. The existing MainWindowTests callers must use the shared Driver version, and they can ignore the return value. The test should still pin that the first sensor stamp at or after Start lies within 30 seconds. That is well inside the 60 s read interval, so the close rules see real inputs.